A few null checks in the input code cast `null` to the compared type, as in `(string)null` and `(GameObject)null`. The casts add noise and suggest the comparisons do something special. The checks should read as plain null comparisons and behave exactly as they do now.

Three comparisons cast the null literal to the operand's type. One checks whether the replay `data` is null before creating the live listener. One checks the loaded actions resource's `text` before parsing the XML. One checks `listenerGameObj_` before `updateMousePosition` reads the mouse position. I can't see any overload ambiguity that needs the casts. When one operand is already a `string` or a `GameObject`, a bare `null` should resolve to the same `==` or `!=` operator. For the string cases that is string equality. For `listenerGameObj_` it is Unity's `UnityEngine.Object` operator, so the destroyed-object semantics should stay as they are. Dropping the casts therefore only changes how the code reads.

I'm not touching the surrounding logic. That includes `res` itself never being checked before `res.text` is read. This is purely a tidy-up. Nothing else in the file needs to change for it to compile. A quick check that replay mode still skips listener creation, and that live mode still tracks the mouse, would confirm nothing shifted.